Dragging an item out of the backpack only works when there is an active touch. PropDragItem's begin-drag handler reads Input.GetTouch(0), which throws when there is no touch, for example on a mouse drag. Drags should decide between moving the icon and scrolling the list from the pointer's own first motion, so mouse and touch both work.

Right now OnBeginDrag takes the first motion from Input.GetTouch(0).deltaPosition. It then compares the x and y of that motion to decide whether the icon is dragged or the list scrolls. A mouse drag has no touch, so that call throws. The pointer event already carries that first motion, so I read eventData.delta instead of the touch. I considered guarding the call with Input.touchCount, but the event is the right source for the drag's own pointer. That also lets me drop the comment about GetTouch(0). Input.multiTouchEnabled can stay false.

The host's drag command builds a PointerEventData for its simulated drags. It sets a touch delta of (0, 10) through Input.SetTouch, but nothing sets the event's delta. Once the handler reads the event, that simulated drag would see a zero delta. With x and y both zero, the "mostly vertical" test fails, so the drag scrolls instead of moving the icon. So the host has to set delta = new Vector2(0, 10) on the event as well. A test should call OnBeginDrag directly with no touch and a vertical delta, and check that ItemImage leaves the slot.